When I switch to another user and then come back, my Custom Browser choice is lost. The Settings tab still shows Custom Browser as selected. But opening a category's bookmarks no longer launches my configured program, and the user's saved settings (for example after a rename) no longer record Custom or its path. A user's custom browser setting should survive switching users and renaming, and it should keep working.

When a user's settings are loaded, the code restores the radio buttons from the saved values, including radioButtonCustom.Checked. Two things go wrong. Setting Checked on the Custom button runs no handler. Unchecking whichever browser was selected before does run that button's own handler. That handler probably resets Cat_List's flags to its own browser and leaves RadioCustom false. The custom_browser field is also never refreshed from Cat_List.Custom_Browser, and radio_btn_selected is left pointing at the wrong button. So after a switch back, the UI says Custom but launching uses something else.

One option is to route the restore through radioButtonCustom_Click. That would reopen the path dialog, so I won't do that. Instead, right after the radios are restored, I copy Custom_Browser into custom_browser. If Custom was saved, I set RadioCustom and clear RadioIE, RadioIE7, RadioFF and RadioOp, matching what the click handler sets, and I set radio_btn_selected to radioButtonCustom.Name.

The test needs a small helper that answers the Custom Browser dialog with a program path and clicks the radio. In the existing user test, alice imports a folder that has one link and then picks Custom. The test then switches to bob and back, opens category A, and expects exactly one launch of the program with that URL. After renaming alice to carol, it checks that carol's saved file still has RadioCustom set and the same Custom_Browser path.